The game host only starts its battle log and its listener for UI forms that finish opening during the first Tick in which the global event component becomes available. Any events raised before that tick, such as those from the launch procedure or early UI opens, are missed. Both should be active as soon as the host finishes building the framework.

Right now Tick lazily checks whether m_BattleLog is null and GameEntry.Event is non-null. Only then does it construct a BattleLog and subscribe OnOpenUIFormSuccess to OpenUIFormSuccessEventArgs.EventId. That puts the wiring after the first EngineLoop.Tick, so anything fired during startup or on that first frame goes unrecorded. It also ties this to the static GameEntry.Event, which probably gets set during component initialization. The constructor already holds the framework and configures the ProcedureComponent there, so I can fetch the EventComponent directly with framework.GetComponent and set up the log and the subscription right after the procedure setup. That makes the null check and the m_BattleLog field unnecessary, and BattleLog can be created without keeping a reference.

I still need to confirm that EventComponent is registered on the framework by that point. I also need to confirm that BattleLog stays alive through its own event subscriptions once nothing holds it. A test should start the host, open a UI form before or during the first tick, and check that the battle log and OnOpenUIFormSuccess both see it.